Looking up a poll table through the caching layer fails when the underlying source has no table for a model. MemoryCache rejects null values, so the cache insert throws. A missing table should come back as null to the caller, with no exception.

Today the caching wrapper asks `_underlying.GetPollTableFor(modelDescriptor, agentVersion)` and always hands the result to `_cache.Add`, keyed by `modelDescriptor.PrinterKey`, with an absolute expiration based on `_expiration`. The existing comment already admits that MemoryCache rejects null, so a model without a table makes `Add` throw instead of returning nothing. That probably hits devices whose model can't be resolved properly, such as one with no sysObjectID that ends up with a key like "(,description)".

The smallest fix is to skip the insert when the table is null and still return the null. I considered caching a sentinel object for "no table" so the miss is also cached, but the wrapper probably reads the cache back as a table type, so that would leak a fake value. Leaving null uncached means the underlying source is asked again next time. I accept that extra lookup.

The existing behaviour where another caller wins `Add` and this caller still returns its own table stays as it is. I update the comment to describe the new path. A test should check that a null from the underlying source reaches the caller without an exception, and that a later non-null result still gets cached.